The spawning scripts still cast every `Instantiate` result to `GameObject`, some with `as GameObject` and some with a `(GameObject)` prefix. When the prefab is already a `GameObject`, these casts add nothing. They also make the code inconsistent, and the `as` form would hide a type mismatch as a silent null. The casts should go from the coin generator and the other spawners, with coins, fuel tanks, obstacles, guns, blood and stick figures spawning exactly as they do now.

In this coin generator, each spawn branch calls `Instantiate` on `coin_quantityprefab` and appends `as GameObject`. Some levels place coins behind the player and the default places them ahead. Mode 1 uses an 11-unit offset with z 0, and mode 2 uses a 10-unit offset with z -0.5. Unity's generic `Instantiate` overload returns the same type as the object passed in. If `coin_quantityprefab` is declared as `GameObject`, the cast is redundant. The other spawners use a mix of `as GameObject` and `(GameObject)`, so the style is uneven across the project.

I'm removing the cast rather than standardising on one of the two forms the code already uses. Dropping it lets the compiler enforce the type. If a prefab field were ever typed as plain `Object`, the assignment would fail to compile instead of `as` quietly producing null. Before touching anything, I still need to check how `coin_quantityprefab`, `coin_duplicate` and the equivalent fields in the other scripts are declared. I also need to check which generic overloads the project's Unity version provides. The positions, offsets and `coin_quantity` decrements must stay exactly as they are, so only the cast expression changes.

The same edit applies to the path marker, the stick-man and obstacle generators, the fuel-tank spawns in the run and level scripts, the gun generator, the plain coin generator, and the blood spawns in the two stick-man collision scripts. A test should confirm that everything compiles. It should also check that coins in both modes, and in both the behind-player and default branches, still appear at the same coordinates. Finally, each spawned reference should be non-null, and the stick figures, fuel tanks and obstacles should get added to their tracking lists as before.